In the settlement flow, the TLV lookup for the detected-event tag DF4B is stored in a variable named only `obj`, and that vague name makes the event-handling code harder to follow. The variable should have a descriptive name. Behaviour must not change.

Right now the settlement handler fetches the DF4B entry from `response.Tlv` through `MPIUtil.TlvObjectForDictionary` and stores it in `obj`. It then takes `RawData`, or null when the tag is missing, and passes that to `BinaryUtil.ByteWithBytes` before switching on the byte. The name `obj` says nothing about which tag it holds, which is a problem in handlers that pull several tags. I'm renaming it to `detectedEventTlv`, which matches the `detectedEvent` and `detectedEvt` names around it. I'm giving the same treatment to the `Status_Code` lookup in the swipe-or-insert flow, which becomes `statusCodeTlv`.

This is a rename and nothing more. The null check, the comment about a missing tag passing null to `ByteWithBytes`, and the switch all stay exactly as they are. I'm not touching the null-passing behaviour here. Because this is a pure rename, compiling is the main check. If there is an existing test that covers the DF4B-absent case, it should still pass.